When the assistant node strategy dissolves its dummy node, it snapshots the dummy's outgoing edges with a hand-written cursor loop into a temporary list. This is verbose noise. I want that snapshot to be a single readable expression with identical behaviour.

Right now, before the dummy edge and dummy node are removed, the code walks the dummy's out-edge cursor with a while loop. It adds each edge to a fresh EdgeList, advances the cursor, and converts the list to an Edge array. It then iterates over that array and calls ChangeEdge to reattach each edge to parentNode, keeping the same target. The snapshot matters because ChangeEdge alters the dummy's out-edges, so the cursor must not be walked while edges are being moved.

The snapshot itself does not need a manual loop. EdgeList can probably be built straight from an IEdgeCursor, which would make it one expression: new EdgeList(dummyNode.GetOutEdgeCursor(null)).ToEdgeArray(). I still need to confirm that this constructor exists and collects every edge from the cursor in the same order. Keeping the array copy preserves the snapshot guarantee, and the reattachment loop stays unchanged. A test should check that after the dummy is removed, every former child of the dummy hangs from parentNode. It should also cover a dummy with no children.